The UCharacter class says that GetDirection returns ICU bidi class codes, but it gives callers no named values for those codes. The only names in the class are the Java Character.DIRECTIONALITY_* ordinals, which are a different numbering. Callers who port ICU code end up comparing against bare integers or the wrong set of names. The class should expose the full set of ICU UCharacterDirection values, from left-to-right through pop-directional-isolate, under their ICU names.

Right now UCharacter defines the Java-style DIRECTIONALITY_* sbyte ordinals, starting with DIRECTIONALITY_LEFT_TO_RIGHT = 0. The ICU UCharacterDirection numbering is not the same as Java's. For example, ICU puts European number separator at 3, terminator at 4 and Arabic number at 5, and it adds the isolate classes up to 22. Code that ports ICU logic and checks the result of GetDirection therefore has nothing correct to compare against. I plan to add public const int fields named exactly as in ICU: LEFT_TO_RIGHT = 0 through POP_DIRECTIONAL_ISOLATE = 22. That way ported code reads the same as the original. I am using int rather than sbyte because GetDirection probably returns int, so no casts are needed.

I am not reusing or renumbering the DIRECTIONALITY_* constants. Other code probably depends on their Java values, so I am keeping them as they are. The values have to follow ICU's order exactly, which includes RIGHT_TO_LEFT_ARABIC = 13 sitting between the LTR override and the RTL embedding, and BOUNDARY_NEUTRAL = 18. Callers that use literal numbers in other files probably need updating to use these names. A test should check a few representative code points against the named constants: Latin letters, Hebrew, Arabic letters, digits, and the isolate controls U+2066–U+2069. That confirms the numbers line up with what GetDirection actually returns.